Hiding hidden folders from a listing does not work. A folder that carries the Hidden attribute along with others stays in the list, and removing an entry while the list is being walked can break the run. Every hidden folder should be dropped, including several in a row.

In filesDirHidden, when filesDir is set, I walk list with foreach and call list.RemoveAt(i) inside the loop. A List<string> does not allow changes during a foreach, so the first removal should make the next step of the loop throw. The test also compares Attributes to FileAttributes.Hidden with exact equality. A folder almost always has the Directory flag too, so that test probably never matches a real hidden folder. The bitwise tests in filesDirList already check one flag at a time, and I use the same form here.

To stop the removal from breaking the loop, I walk a copy made with ToList() and keep removing from the real list. Because the list shrinks, I lower i after each removal so it stays in step with the entry's position in the list. I need to check that System.Linq is imported. A test should create ".x", ".y" and "z", sort them, and expect only "z" to remain. That covers two hidden entries next to each other, where an index that is off by one would show up.